The virtual network device does not reliably send a line's on or off text when an output line is set or cleared. A change should go out each time a line moves between on and off, once and only once. A line that stays off from the start should send nothing.

Separately, in Advanced string-match mode, a line's own text should be decoded the way the configuration app writes it. %-escapes such as %20 must be turned into their characters, but a literal "+" must stay a "+" rather than being altered. Devices on the other end depend on receiving exactly this text.

Today WriteOutputs works out nowIsOn for each valid output line and records theLine.IsOn as wasOn. It then calls ChangeLineState and sends CommandText only if theLine.IsOn now differs from wasOn. That ties sending to whether ChangeLineState visibly flips IsOn within this one call. If IsOn was already brought up to date before WriteOutputs runs, or ChangeLineState does not change it in the way this comparison expects, the text is never sent. That is probably what happens. Whether the device has told the far end anything is a different question from the line's state, so I want to track it on its own.

I'll keep a per-device dictionary keyed by LineIndex holding the last on/off value actually sent. It is created fresh in the start routine next to _outbox. In WriteOutputs I still call ChangeLineState. Then I look up the sent value, which TryGetValue leaves False when absent, so a line counts as off until something is sent. When nowIsOn differs from it, I store the new value and send CommandText for nowIsOn.

Edge cases: a line that starts off sends nothing, and repeated writes at the same state send nothing. Because the dictionary is rebuilt on each start, a restart resends an on line. The stored value updates even when CommandText returns "". That happens when the line has no command or its time rules it out. So a blocked change is not retried later when the line's times allow it; I need to decide whether that is acceptable.

CommandText in Advanced mode currently runs the line's text through Decode, which I expect treats "+" as a space in form-decoding style. The configuration app stores %-escapes, so Uri.UnescapeDataString fits better: it handles %20 and leaves "+" alone. It throws on Nothing, so a missing on or off command has to become "" first. The summary comments for CommandText and WriteOutputs need updating to match.

Tests should pin down the following. Set then clear of one line produces exactly one ON and one OFF message over UDP, plus the ON reaching a TCP peer, with the configured terminator. In Advanced mode, "LAMP%20ON" comes out as "LAMP ON", and a line outside its times sends nothing.